The export buttons on the order query screen do not export what 查询 shows for the same filters. The export ignores the chosen number type, so child forecast, child tracking or history numbers are treated as main waybill numbers. An empty operation status does not leave out status E. The receiving warehouse is not widened to its child nodes, and the forecast warehouse and salesperson filters are dropped. Users expect an export to hold exactly the rows they just queried. The export should apply the same conditions as 查询, apart from paging.

Right now GetExportDataCondition builds its condition separately from Query, and its header comment lists where the two differ. When the waybill box has codes, it never reads cobHawbCodeType. A single code goes into HawbCode as trimmed text, and several go into HawbCodeList, so every code is taken as a main waybill number. Operation_Status is always set from coboperation_status.SelectedValue, even when that is empty. OG_ID comes from coborganization.GetOg_id(). forecast_ogid and seller_id are never set. The result is that an export after a query with a child number, or with the default warehouse, can return different rows from the grid.

The cause is simply that the two builders drifted apart. I see two ways to fix it. One is to make the export reuse Query's condition object. The other is to mirror Query's logic inside GetExportDataCondition. Reuse is not straightforward. The export condition is a different type, ExpressExportCondition from the export service. It also deliberately sets no page size or page, and it reads dates from the picker Value. So I keep the separate builder, copy Query's mappings into it, and rewrite the header comment so it lists only the differences that remain: no paging, and dates from Value.

For the number type I follow Query's mapping. Index 0 puts the list into HawbCodeList. Index 1 puts it into child_forecast_number_list. Index 2 puts it into child_track_number_list. Index 3 puts several codes into History_Code_List and a single code into History_Code as trimmed text. With this, a single main waybill number now goes through HawbCodeList instead of HawbCode. That should be fine if the service treats a one-element list the same way, which Query presumably relies on, but it is worth a look. If SelectedIndex is outside 0 to 3, no code field is set at all. The same is probably true in Query, and I am not adding a fallback here.

For status, when coboperation_status.Text is blank I set Operation_status_unequals to "E". Otherwise I pass the SelectedValue. For the warehouses, I set OG_ID only when coborganization has text and a non-null SelectedValue. The value is the comma-joined ids that GetOg_IdStr returns from the combo's TreeView for that text, so the child nodes are included. forecast_og gets the same treatment and goes into forecast_ogid. When either combo is empty, the field is left unset, which matches Query. I also set seller_id from cobSallerid1.SelectedValue.

One stale note has to go. The comment in Query that says only Query sends seller_id becomes false. The old comments in the export builder also need replacing, since they describe the previous behaviour. The early validation, which shows message 10303 and returns null when the more-conditions panel is closed and the waybill box is empty, stays as it is. Callers still need to check for null.

The tests should pin down both of the visible user cases. With cobHawbCodeType at index 1 and the child number OR3001-1 entered, the tsbExport 运单号 column should contain only OR3001. With the type back at 0 and an arrival-date range for June 2024 under the default 收货仓库, the exported waybills should equal what a query over the same range finds, and that set should not be empty. This second check shows that the warehouse expansion and the status-E exclusion now line up with 查询.